The CertificationType lookup methods take the comparison operator as a free-form string and paste it straight into the SQL they build. Any text a caller passes ends up in the query. A typo, a stray word or extra clauses then produce malformed or unintended SQL, and this only surfaces as a database error, if at all. I want every operator argument to these lookups checked against the normal SQL comparisons, including LIKE and NOT LIKE. The check should be forgiving about case and surrounding spaces. Anything else should be rejected up front with a clear argument error, before a query is built.

Today the filtered SELECT methods assemble their WHERE clauses by string concatenation. The field names, operator strings and join words go into the SQL text as given, and only the values are bound as parameters such as @value, @value1, @value2 and @value3. This covers the single-condition lookup, the sorted single-condition lookup, and the two- and three-condition lookups. The comments even warn that operatorType "must be a valid SQL comparison", but nothing enforces it. Whatever string arrives becomes part of the command. A bad operator is found only when the database rejects the statement, or it quietly changes what the statement does.

The operator is a small closed vocabulary, so it is the easy place to enforce. I'll add one private static helper and route every operatorType, operatorType1, operatorType2 and operatorType3 through it where the command string is built. The helper treats null as empty, trims, and uppercases with the invariant culture. It then looks the result up in a fixed list: "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". If the operator is in the list, it returns the normalised form, which is what goes into the SQL. Otherwise it throws an ArgumentException with the message "Unsupported comparison operator." and the parameter name "operatorType".

I considered replacing the string parameters with an enum of operators. That would give compile-time checking, but it changes every public signature and breaks every caller. Keeping strings and validating them leaves callers that already pass sensible operators untouched. A regex would be looser and harder to read than an explicit list. One shared helper also keeps the five call sites consistent and avoids repeating the list.

Edge cases. Lowercase "like" or " not like " now pass and come out as "LIKE" or "NOT LIKE". "NOT  LIKE" with two inner spaces is rejected, because only the ends are trimmed. Null and empty strings are rejected. Operators outside the list, such as IN, IS, BETWEEN or ILIKE, are now refused. A caller relying on one of them would start failing, so the call sites probably need a look. The exception names "operatorType" even when operatorType2 was the bad one. That is slightly imprecise, but the message is still clear. The check runs while the command text is built. That is inside the using block, after the connection object is created but before Cmd is made and before conn.Open, so no query is sent.

Array.IndexOf and ArgumentException live in System, so I need to confirm the file already imports it. joinOperand, the field names and sortField are still concatenated unchecked. This task is only about operators, and those need their own review. The method comments describing the operator as "pasted into the SQL text as given" are now slightly out of date and could mention the allowed set.

Tests should pin down these cases. Each listed operator is accepted and produces the expected SQL. Mixed case and padded input is normalised. Null, empty, double-spaced "NOT  LIKE" and arbitrary extra text all throw ArgumentException before the database is touched. The check applies to every operator position in the two- and three-condition overloads and in the sorted lookup, not just the first.